The internal accessors that expose each PDF wrapper's underlying COS dictionary or array have names that do not describe what they return, such as ConnectPage, InsertEditor, BatchBuildPlugin and InsertPath. The same kind of accessor goes by different names on different types, which makes the annotation, portfolio and action code hard to read and review. Each accessor should be named after what it returns, using one consistent name per kind of object.

In this 3D-annotation class, the internal property that returns the wrapped PdfCosDictionary is called ConnectPage. The setters for OnInstantiate, the default view (/DV) and animation (/AN) reach into their own wrapper objects through InsertEditor, BatchBuildPlugin and InsertPath. All of these names mean the same thing, the backing COS dictionary, yet they tell a reader nothing about it. I am renaming the property here to CosDictionary and updating those three call sites. I am keeping the names internal and changing nothing else, so each setter still writes the same object under the same key. OnInstantiate still stores only the /JS sub-dictionary of the script block.

Renaming a property breaks every caller, so this has to happen across the whole library at once. The view, action, portfolio and collection classes move to CosDictionary, CosArray, NamesArray, CosName, AnnotationDictionary or DestinationArray, depending on what each accessor actually returns. No behaviour changes, so a clean build is the main check. Existing round-trip tests for 3D views, /DV, /AN and /OnInstantiate should still produce the same dictionaries.